In the Harmony prefix that handles changes to the galaxy-select resource multiplier slider, the local variable holding the raw slider position is named resourceMultiplier. The same method also assigns ___gameDesc.resourceMultiplier, which is the real multiplier. Reading the long if/else ladder, it is easy to confuse the slider step index with the multiplier value it maps to. I want the local renamed so that it clearly means the slider's position. This makes the mapping readable and lowers the chance of editing the wrong value later. Behaviour must stay exactly the same.

ValueChangePatch is a Harmony prefix on UIGalaxySelect.OnResourceMultiplierValueChange. It reads ___resourceMultiplierSlider.value into a local float and walks an if/else ladder against half-step bounds: 0.5f, 1.5f, 2.5f and so on up to at least 17.5f. Each branch writes a fixed value into ___gameDesc.resourceMultiplier. The steps run from 0.001f at the bottom, through 1f for a slider value under 12.5f, up to 8f under 17.5f. Per the existing comment, a fractional slider value snaps to the nearest step.

The trouble is only in naming. The local is called resourceMultiplier, the same name as the field it feeds. So a line like "if resourceMultiplier < 12.5f then resourceMultiplier = 1f" reads as if one quantity is being tested and overwritten. In fact the first is a slider index and the second is the game's real multiplier. Anyone tuning thresholds or adding steps could easily mix them up. The existing comment already speaks of "slider values", so the code and the comment don't match.

I'll rename the local to sliderValue and update every comparison in the ladder. I considered two other options. One is reading ___resourceMultiplierSlider.value directly in each comparison, but that repeats a property access many times and buries the threshold numbers. The other is replacing the ladder with a lookup table indexed by a rounded slider value. That would be tidier, but it changes how fractional values and out-of-range values are handled, and this task asks for no behaviour change. A plain rename keeps the structure reviewable beside the old version.

Nothing in the logic changes. The thresholds, the assigned values, the strict less-than comparisons and the order of the branches stay identical, so boundary cases like exactly 0.5f or 9.7f resolve the same way. The parameter val is still unused, as before; I'll leave that alone rather than fold an unrelated change into a rename. I need to make sure no branch keeps the old name. If one did, it would be a compile error rather than a silent bug, because the local would no longer exist under that name. I'll also check the remainder of the method past the 17.5f branch, including the final else and any later use of the local, and rename there too. No other file should reference a method-local variable.

A test for this would pin the mapping: feed slider values at and just below each half-step bound and assert the resulting ___gameDesc.resourceMultiplier. For example, 0.49f should give 0.001f, 0.5f should give 0.0025f, 9.7f should give 0.5f, and 12.4f should give 1f. That confirms the rename left the mapping untouched.